When a signed-in player signs out during a quick race, or while that race is still loading, the game should go back to the main menu and stay usable. The loading case is the fragile one. Today the loader's background thread is aborted when the loader is disposed. That can cut the work off partway and leave shared race data in a bad state, and a race started afterwards may not come up properly. I want sign-out at either moment to return cleanly to the main menu, with the next race reaching its countdown as usual.

When the loader is disposed today, its Dispose aborts loadingThread if one is running. Aborting a thread that is in the middle of loading is risky. It can stop inside a lock or halfway through building the race, so shared cars data or the half-made section may be left inconsistent. The section it was building is also never disposed. I'd rather Dispose take a local copy of loadingThread, Join it so the loading finishes, and then dispose the section if one was produced. Blocking until loading ends costs a short wait at worst, but it leaves everything consistent, which matters more than returning straight away. Whatever ends up owning a finished section still needs a look so it is not disposed twice.

To exercise this, the test has to be at the loading screen at the moment of sign-out, and loading has to be reliably unfinished. RaceLoader holds the cars data behind a private static sync field, so the test can fetch it through reflection and lock it. The loader then stalls. SetUpRace needs an optional target screen so it can stop at the first frame of "LoadingSection" instead of "RaceSection". The final car-select key goes through Commands.Enqueue rather than play.Type. Probably Type drives frames of its own, which would not let SetUpRace stop right at the loading screen.

The order matters. Guide.SimulateSignOut is called inside the lock, but the frames that dispose the loader must run after the lock is released. Otherwise the Join in Dispose would wait on a thread that is blocked by the test, and the test would deadlock. The test pins down three things: sign-out mid-race returns to "MainMenuSection", sign-out during loading returns there too, and a later quick race reaches RaceState.Countdown after 60 frames.